The hosts editor writes its "# BEGIN OBHOD DISCORD" and "# END OBHOD DISCORD" marker lines as literals typed straight into the output. They should come from the same single definition the editor already uses. Otherwise a later wording change could leave old blocks that can no longer be found and removed, and repeated runs would stack them up.

The method first checks that each incoming line has an IP address followed by valid host names, and rejects an empty list. It then calls Remove on the existing text, trims the end, and appends a block. That block is wrapped in marker lines spelled out as literal strings with CRLF breaks. The class already has Begin and End members, and Remove probably relies on them to find the old block. So the marker text now lives in two places that only agree by chance. If someone edits one and not the other, the next run won't strip the previous block and the hosts file collects duplicates.

I'll build the block from Begin and End and keep the CRLF layout and blank-line separator as they are. I still need to check that Begin and End hold exactly the same text as the current literals, so that files already written keep being recognised. A test should confirm two things: applying twice leaves exactly one marked block, and removing the applied output gives back the trimmed original content.